The band-shift demand rule edit dialog no longer builds against the shared services. Two parameter names have changed: `ShowConfirmUnsavedChanges` now takes `confirmed`, and `BandShiftDemandRulesState.SaveEntityAsync` now takes `profileItems`. Update the dialog's calls so saving and cancel-with-unsaved-changes work again.

The dialog passes its arguments by name. On save it calls `BandShiftDemandRulesState.SaveEntityAsync` with `entity:` and `ruleItems:`, giving `Model.BandShiftDemandRuleItems`. On cancel it calls `AppCommons.GlobalDialogsState.ShowConfirmUnsavedChanges` with `onConfirm:`. Those two parameters have been renamed to `profileItems` and `confirmed`, so the stale names stop compilation. Other dialogs are being moved off their old spellings too: `onConfirm`, `confirmCallback`, `okCallback`, and `onCancel`, which becomes `denied`.

I keep named arguments rather than switching to positional ones. Naming keeps the meaning readable and protects against parameters being reordered later. Only the argument names change: the values, the `RunWaitAndCatchAsync` wrapper and the `CloseAndNotify(DialogClosedResult.Cancel)` callback stay the same. I still need to check the rest of this file for other uses of the old names.

No new test logic is needed beyond a clean build. It is worth confirming that cancelling with unsaved changes still shows the confirmation, that confirming closes the dialog with a Cancel result, and that saving still persists the rule together with its items.